Orbit path computation fails when a root body's parent index points past the end of the body list; such a body should simply count as a root. Separately, a rubble pile spun past break-up with re-accretion on should show a visible share of shards off the body.

In OrbitPaths the walk up the tree continues while the parent is non-negative and differs from the current body, then reads bodies[p].Parent. A parent index at or beyond the list length passes that test and indexes out of range. I am adding an upper bound, p < bodies.Count, so a parent outside the list ends the walk like a negative one. That is simpler than normalising parents on input and matches the existing self-parent rule. I still need to check whether the code that builds kids tolerates such a parent too. The test sets bodies[0]'s parent to bodies.Length and expects the same number of paths as before.

For the rubble pile, I generate with spinFraction 1.2 and startAgeHours 1 around HotJupiter(0). The test asserts that at least a tenth of the particles lie beyond 7.1492e7 m, which is the planet's radius. The shards are probably being pulled back before they get clear, and the generator needs a look to see why. The test then fails if the shards cling to the surface.